The item grade enum now uses rarity-style names, but the equipment explanation generator still switches on the old colour/tier names. It no longer builds, and equipment descriptions need to keep the same three-tier grouping of grades as before.

In EquipmentExplanationGenerator, a switch sorts each e_ItemGrade into one of three buckets. G1_Green through G5_Gold return 0, G6_Ruby and G7_Diamond return 1, and G8_Diamond through G11_Mythology return 2. The enum's members have been renamed to Common, UnCommon, UnCommonPlus, Rare, RarePlus, SuperRare, SuperRarePlus, UltraRare, UltraRarePlus, GodRare and GodRarePlus. Every case label here now points at a member that no longer exists. Other utilities such as IsPlus, the colour table and the max-level lookup are being moved to the same names.

I am keeping the grouping by position rather than redesigning it. The first five grades map to 0, SuperRare and its plus map to 1, and UltraRare through GodRarePlus map to 2. All eleven values stay covered, so nothing falls through to whatever follows the switch. I could rewrite this as integer comparisons on the enum's ordinal, and the evolution code already does arithmetic on grade values. But explicit labels keep this independent of the underlying numbers, which I haven't re-checked. A test should pin down the expected bucket for each of the eleven grades.